Across the data-access classes, query methods call `.ToString()` on values that are already strings before handing them to `dbc.Table`, `Table`, or `CommandText`, and one method returns `Result.ToString()`. This is redundant noise that makes readers wonder whether these variables are really strings. Please remove these needless conversions everywhere in the project so the query code reads cleanly, without changing what any query does.

In this file, `findByGoodNumber`, `findcustomerBygoodsNum`, `selectcustomerbygoodsNum` and the duplicate-goods lookup each build a SQL string in a local declared as `string` and then pass `str.ToString()` or `sqlstr.ToString()` to `dbc.Table`. For a `string`, `ToString()` returns the same instance, so the call does nothing. The locals look like they may once have been builders, but it is unclear. All of these are assigned before use, including the branch-assigned `sqlstr` in the last method, so there is no null to guard against. Dropping `.ToString()` gives identical SQL and identical behaviour.

I am doing this as a mechanical cleanup across every data-access class: the `dbc.Table(...)` calls, the `Table(sql, Param(...))` overloads, the `cmd.CommandText = sql` assignments, and the `return Result` path, where I still need to confirm that `Result` is declared as a string so the return type still matches. I am keeping the Escape-based concatenation and the existing query text as they are, because changing queries is out of scope here. There is nothing new for a test to pin down. A build that compiles, plus the existing query paths returning the same tables, is enough.